The design-time editors for the gauge collections and value properties fail to load. Their Editor attributes point at an assembly named "Pelvalio.Win.UltraGauge.v7.1.Design", which does not match the design assembly's real name. The property grid should open the custom editors as intended.

Each Editor attribute on GaugeCollection, and on the other gauge collections and scalar value properties, names its UITypeEditor with an assembly-qualified string. The type part is Infragistics.UltraGauge.Resources.Editor.*, but the assembly part is "Pelvalio.Win.UltraGauge.v7.1.Design". The designer resolves that string at design time, so with the wrong assembly name the lookup probably fails and the grid quietly falls back to the default editor. The fix is to change only the assembly name to "Infragistics.Win.UltraGauge.v7.1.Design" and leave the version, culture and PublicKeyToken as they are. I'm not switching to typeof references, because that would make the runtime assembly depend on the design assembly.

The same bad string appears in many files: axis, marker, range, scale and brush collections, plus the ScalarValueEditor properties. I need to search the whole project for "Pelvalio" so none are missed. LinearGaugeRangeColletionEditor has a misspelled name, so I need to check that the Design assembly's type is spelled the same way. A reflection test should check that every EditorAttribute type name resolves to a loadable type.